The fast-access plumbing on NodeBinderComponent, and on every other component that implements IFastAccess, forwards base-class lookups through helper members with unreadable names like __n93c51a8a61f0a7dde6eca4fe and __ne3d4c169e652bd281002979e. Anyone reading or debugging these forwarding paths can't tell what is being called. The forwarding should go through clearly named members so the level-walking logic reads plainly, with no change in behaviour.

In NodeBinderComponent, SetFastValue handles level 0 with a switch over the local tokens. Any positive level is passed to the base through __n93c51a8a61f0a7dde6eca4fe with the level reduced by one. The token lookup works from __FastAccessMap. A known key gets its level packed in with token |= (level << 24). An unknown key goes to Component's static __ne3d4c169e652bd281002979e at level + 1. The logic is sound, but the callee names say nothing about their purpose. They are probably the base set-value, get-value and token-resolution entry points on Component. I'll use SetFastValueAtLevel, GetFastValueAtLevel (which replaces __n7e112281d370f3d69a0cd4d1 in other components) and GetFastTokenAtLevel.

This is a rename, not a redesign. Arguments, the level arithmetic and the bit packing all stay exactly as they are. I'm not tempted to rewrite the forwarding into a shared helper. Each class's map and switch is specific to that class, and changing the call shape would touch far more code. The catch is that every caller across both assemblies has to move in the same step: the engine components, the game components and the EngineOnline ones. Otherwise the build breaks, so I also need to check that Component's own declarations are renamed to match. A useful test sets and gets a base-class member through a derived component at level 1. It should also resolve an unknown key and check that the returned token carries the incremented level in its upper bits, the same as before.